The object browser UI code in SourceCode.Workflow.Plugins.UI does not build. It reads a visibility flag on ObjectBrowser.VisibilityEventArgs and clipboard format constants under a name that no longer resolves. It should compile again and keep the same behaviour for visibility changes and drag-drop format checks.

Today browserItem_VisibilityChanged reads e.Visible to choose between Visibility.Visible and Visibility.Collapsed. That member does not match the visibility event args type this builds against, which probably exposes the flag as IsVisible. The drop-format check compares each format against Design.ClipBoardFormats.CF_PersistableObjectFormat, CF_PersistableObjectFormatList and CF_GetPersistableObjectFormatListFromDesigner. Inside SourceCode.Workflow.Plugins.UI, the bare "Design" most likely resolves to SourceCode.Workflow.Design, not SourceCode.Framework.Design, so ClipBoardFormats is not found there.

I could add a using alias, but qualifying the three references as Framework.Design.ClipBoardFormats is smaller and cannot clash with the Workflow.Design names that other files import. The logic stays the same: a visible item shows, anything else collapses. The format check still returns true on the first match of any of the three formats.

A test should check that a visibility event flips the control between Visible and Collapsed. It should also check that a data object offering each of the three formats is accepted, while other formats still fall through as before.